The procedure pcr08g7o2, which totals a customer's sales over a date range into the user's work rows, has no test in this suite, so any change to how it groups or sums sales could slip through unnoticed. I want a test that runs it for one customer and checks the result: one row per month, one for the year and a grand total, each with the right sale count and summed original and amount values. It must also show that another customer's sale in the same range is ignored. These totals feed reports users rely on.

The suite already has tests that seed company 921 rows, run a generated procedure through the class loader with a fresh GxContext, and check the tables it writes, cleaning up in a finally block. pcr08g7o2 has no such test. From its arguments it takes a company, a branch, a text value, a customer code, a date range, a short flag and a user name. It probably reads CRMov2 for that customer and writes summary rows into CMTM2 under the user and the program name 'PCR08G7O2'.

I follow the existing pattern rather than calling the procedure's class directly, since the other tests go through ClassLoader.Execute with the context, -1 and a ModelContext, and the assembly name fldcrpro1 places it. Before and after, I clear CMTM2 and CRMov2 for company 921 so reruns start clean and leftover rows cannot skew the grand total.

The seed data is chosen so each total can be checked by hand. Customer 5 has two January sales (100/40 and 50/0) and one February sale (30/30). Customer 6 has a January sale of 999 that must appear nowhere. Expected results: January is 2 sales totalling 150.00 and 40.00, February is 1 sale of 30.00 and 30.00, and both the year row and the grand total are 3 sales totalling 180.00 and 70.00. The keys in CMTM2CHV01 are 2026 for the year, 999999999999 for the grand total, and 9797398 for January and 9797397 for February. The month keys look like an inverted form, probably so later months sort first; I assert the values as written rather than reading meaning into them. The year row and the grand total come out equal here because only one year is seeded.

To keep the check to one line, I gather every row for this user and program with GROUP_CONCAT, ordered by the key, with each key and count cast to integers and the two value columns as stored. A single string assertion then pins the number of rows, their keys, counts and sums, and shows customer 6 is left out. No other code needs to change.